Pressing an arrow key for an arrow that has already been removed after a hit no longer awards points, but it still appears to count as a miss. That drags down the accuracy shown at game end. Such presses should be ignored entirely.

Right now the key listener always calls TarkistaOsuma(shape). The hit branch requires both !shape.IsDestroyed and _maaliAlue.IsInside(shape.Position). So for a destroyed arrow the condition fails and execution falls into the miss path. That path probably increments the attempt or miss count that the accuracy figure is built from. The result is a phantom miss each time the key of an already-scored arrow is pressed again.

I'll put the IsDestroyed check in the Keyboard.Listen delegate, so a destroyed arrow never reaches TarkistaOsuma. TarkistaOsuma can then just test IsInside. An early return inside the method would also work. Guarding at the call site keeps the method about live arrows only. The existing test, where all four keys are pressed for two rounds and one arrow is already gone, needs its expected accuracy denominator reduced by one (2 * nuolet.Length - 1). It should still pin down that the score stays at 10 and the destroyed arrow is absent from Objects.